In the lobby's garage setup, the gold and money labels are looked up under MutiPlayer, but they actually sit beside it under GARAGE1. Because the research screen hides MutiPlayer, gold and money have to stay visible there next to the parts' prices. The shop area also carries a fallback that adds garage and message-box widgets "where another area has not built one", which hides this kind of mistake and duplicates the garage's work. The garage should build its own widgets at the right places, and the shop should only build the shop.

Right now the garage status loop calls Add<UILabel>(mp, …) for a list of paths. That list includes "FUNCTION_RIGHTTOP_Garage/FN5/Gold/Label" and the Money label. But FUNCTION_RIGHTTOP_Garage is a child of GARAGE1, a sibling of MutiPlayer, so those paths resolve under the wrong parent. The shop's Borrowed routine covered for this: it used Have<UILabel> against garage.transform.parent, adding the labels only when they were missing. That makes the result depend on which area happens to build first. It also leaves two descriptions of the same widgets to keep in step.

My fix is to take Gold and Money out of the MutiPlayer list and add their labels from garage, meaning GARAGE1, with the FN5 path. I'll note in a comment why they sit outside MutiPlayer. Once the garage builds everything Borrowed was guarding, I'll delete Have and Borrowed from the shop file, along with its Have<UIPanel>(cam, "Anchor/Panel"). The garage already does Add<UIPanel>(cam, "Anchor/Panel"). The shop summary should then describe only the buttons and shop screen. I'm choosing this over keeping a guarded fallback because a fallback can't tell a wrong path from a missing widget.

Borrowed also covered the message box's close button and its label. I still need to check that the message-box area builds those itself, so purchases can still close their answer box. I'll also check how the EquitemsUI panel and its slot prefabs are built when the prefab isn't in Resources.

The garage also rewrites the EVENT and functionName on each child of ITEMS_EQUIPED in the loaded EquitemsUI prefab. That edits a Resources asset in place rather than a scene instance. I'll drop it and trim the item comment to the aura and ship cells. Before I do, I have to confirm the equipped cells still send ON_BUTTON_CLICKED_GARAGE_USE_ITEM through OnEventSendToUICamera some other way: either the prefab already carries those values, or whatever builds the equipped panel sets them.

A test should check four things. The Gold and Money labels under GARAGE1/FUNCTION_RIGHTTOP_Garage/FN5 have UILabel components. Nothing is added under MutiPlayer at those paths. Gold and money stay visible while research has MutiPlayer hidden. Clicking an equipped aura still takes it off.